In the product symbol cleanup that strips a "-KPL" set suffix, the variables are named `co1` and `co2`. These names say nothing about what they hold, so the logic is hard to follow and maintain. Rename them to descriptive Polish names without changing how symbols and names are processed.

Today, when the uppercased symbol contains "-KPL" at a position greater than 1, the code takes two substrings. `co1` is the text after the dash, and `co2` is the same text with the dash included. It truncates the symbol before the dash and then removes both strings from the name in original, upper and lower case. After that it strips the fixed KPL01 to KPL05 tokens and collapses double spaces. The logic is fine. The trouble is that `co1` and `co2` read like throwaway placeholders, and it is easy to mix up which one carries the dash.

I am only renaming. The part without the dash becomes `oznaczenieKompletu` and the part with the dash becomes `oznaczenieKompletuZMyslnikiem`. I keep the order of the Replace calls, since the longer dashed form has to go first or a stray dash would remain. This matches the renaming of other unclear locals in the project, such as `booster` and `iloscHistoricDec_LACZ`. Any test only needs to confirm that the output symbol and name stay identical for a sample like "ABC-KPL02".